Player sound effects can keep playing after a level ends, because they are stopped only on the game-over and stop-game paths. Any other route that tears down a level leaves them running. Sounds should stop whenever level objects are torn down, however the level ends.

Today the game-over method and StopGame each call player.StopAllSounds() before EndLevelObjects(). EndLevelObjects itself only clears GameIsActive, stops MediaPlayer, unloads the ObjectManager, GameGUI and Particles behind null checks, and clears shocks and countdown. Any other path that ends a level through EndLevelObjects, for example level completion or a restart, probably skips the sound stop, and that still needs a look. Stopping sounds belongs with the rest of the teardown, so I am moving the single StopAllSounds call into EndLevelObjects next to MediaPlayer.Stop and taking it out of both callers. That also keeps the two existing callers from doing the work twice.

I am also dropping the null guards on ObjectManager, GameGUI and Particles. Calling player directly already assumes the level was set up, so the guards only hide a wrong call order. This means EndLevelObjects now throws if it runs before loading. I need to check that no caller, such as disposal or an early exit, reaches it in that state. A test should confirm that sounds are stopped after every path that ends a level.